In a combo, every swing after the first ends on the first swing's timing instead of its own length. A longer third swing is cut short to the first swing's duration, which breaks combo animations and pacing. Separately, the hero switches from Idle to the Damage state even when an incoming hit misses. Each swing should last its own frame length, and only hits that land should interrupt Idle.

When a combo advances, the attack code builds the next `m_attackName`, sets its animation and reloads `fsm` from that swing's first row. From there it refreshes `moveDelayTime`, `moveTime`, `moveSpeed` and the sound settings, but it never refreshes `frameTime`. The state therefore keeps the first swing's duration for every swing. I will recompute `frameTime` from `fsm.Frame / AppDef.ANI_FRAME_RATE` at the same point, so everything loaded from the new row stays in one place. I will also update the comment to say that frame length is reloaded too. A test should run a combo through to Attack3 and check that its peak `m_stateTime` falls near 21 frames, between 0.65 and 0.75, not the first swing's 15.

In the damage handler, Idle becomes Damage as soon as `fsm` is read, before the code decides whether the hit lands. A missed hit returns early, but the state has already changed. A lethal hit also passes through Damage first. The `m_curHp > 0` branch already moves Idle to Damage. Dropping the early switch leaves that branch as the only path into Damage, so misses and killing blows no longer set it. I will move the explanatory comment onto that branch.